Each time a duplicate-code tree node has its height measured for the extended info view, a small Bitmap and a Graphics object are created and never disposed. These GDI handles pile up while the list is rebuilt or scrolled. They should be freed as soon as the measurement is done.

The node-height handler creates a 10 by 10 Bitmap and a Graphics from it for every node it measures, but only once CanShowExtendedInfo is true. It measures "ABCD" with the tree list's font and sets args.NodeHeight to twice the text height plus twice INT_LinearTextTopBottomMargin. Both objects hold GDI resources and nothing releases them. The finalizer eventually frees them, but in a large tree the handle count can climb far faster than garbage collection runs.

I am wrapping both objects in nested using blocks and leaving the measurement and height formula unchanged. That disposes the Graphics before the Bitmap, and it does so even if MeasureString throws. The early returns come before any allocation, so they need nothing. Caching one Graphics or the measured height would avoid allocations altogether, but it would also need invalidating when the font changes, so I am not doing it here. A test should check that NodeHeight stays the same, and that GDI object counts hold steady across repeated measurements.